In the events view model, the field that backs the "AcknowledgeAll" toolbar action is named `_acknowledgedAction`. That name reads like a flag for events already acknowledged, not like the command that acknowledges every listed event. The other action fields (`_refreshAction`, `_exportAction`, `_clearAllAction`) are named after what they do. Rename this one to match the action it represents so the code is easier to read. Behaviour must stay exactly as it is.

Today `EventsVM` builds four `NavigationAction` instances in its constructor. The second uses the "AcknowledgeAll" key and calls `AcknowledgeAll`, but it is stored in `_acknowledgedAction`. That name fits the `Acknowledged` property on each event better than the command. The mismatch is clearest in the enable logic, where `_acknowledgedAction.IsEnabled` is computed from `_events.Where(e => !e.Acknowledged).Any()`, so the field name and the event property look related when they are not. Its siblings are named for their commands (`_clearAllAction` for "ClearAll"), so I name this one `_acknowledgeAllAction` after its "AcknowledgeAll" key and handler.

The field is private, so a rename is all that is needed. It is used in four places: the declaration, the constructor assignment, the iterator that yields the actions in order (refresh, acknowledge all, export, clear all), and the enable-state method. All four must be updated together or the class will not compile. The action key string, the glyph codes, the yield order and the enable condition all stay the same, so the toolbar looks and behaves exactly as before. I don't expect any test changes. At most, an existing check that the acknowledge action is enabled only while not loading and at least one listed event is unacknowledged should still pass. The same naming cleanup is being done in nearby view models and a utility, but those changes are independent of this one.